With the OleDb provider, duplicating an entity does not produce a copy under the new key. The inserted row keeps the old key, so the duplicate collides with or mirrors the original and the new key is never written. The other provider already copies the row correctly. Separately, several write operations in both providers leave their command undisposed and the connection open after running, even when the caller has not asked to keep it open. Duplication should behave the same in both providers, and every write should release its resources afterwards, including when it fails.

Today the OleDb `DuplicarEntidad` builds `INSERT INTO tabla SELECT * FROM tabla WHERE clave = ? AND NOT EXISTS(...)`. Its own comment admits the flaw: `SELECT *` copies every column, the key included, and the key still holds `claveVieja`. Nothing ever places `claveNueva` in the new row. It is only compared in the `NOT EXISTS` guard. So the statement either breaks the key constraint or inserts a second row under the old key. It never makes the copy under the new key that callers expect.

The other provider's `DuplicarEntidad`, higher in the file, avoids this. It builds `sbCampos` from the concurrency-control properties and the `CamposEstaTabla` keys and inserts with an explicit column list. I want the OleDb version to do the same. The target list becomes the key column followed by `sbCampos`. The select list becomes a `?` for the new key followed by the same columns, read from the old row. I considered keeping `SELECT *` and running an UPDATE afterwards to change the key. That needs two statements and still fails whenever the intermediate row violates the key. Mirroring the named-parameter version keeps both providers consistent.

OleDb binds parameters by position, not by name, so the order of `AddWithValue` calls has to follow the `?` markers. The first marker is the new key in the select list, the second is the old key in the WHERE, and the third is the new key in `NOT EXISTS`. That means adding `claveNueva` twice, under distinct names so the collection has no duplicate name, with `claveVieja` between them. The existing comment describes the old order and has to be rewritten to match.

The second problem runs through all four methods touched here: the single-field update, which takes `@valorNuevo` and `@valorAntiguo`, and `DuplicarEntidad`, each in both providers. Each one ends with a bare `return cmd.ExecuteNonQuery()`. The command is never disposed, and the connection stays open even when `hayQueMantenerlaAbierta` is false. The OleDb versions open `cx` themselves when it is closed, and the others probably open it earlier in the method as well. I'll wrap the execution in try/finally so the command is disposed and the connection is closed unless it is meant to stay open. This also covers the case where `ExecuteNonQuery` throws, which is why finally beats a close placed after the call. Other members in these classes probably follow the same pattern and deserve a look, but I'm limiting this to these four methods.

There are a few edge cases. If an entity has no concurrency properties and no extra `CamposEstaTabla` entries, `sbCampos` is empty and the statement reduces to inserting only the key. That is still valid SQL. If the key column also appears in `CamposEstaTabla`, it would be listed twice, so I should check how that collection is populated. A bare `?` in the select list leaves the provider to infer its type from the target column. That probably works with the Jet/ACE provider but is worth confirming against a real table. When `claveNueva` already exists, the guard makes the insert affect zero rows, and the return value reports that.

A test should duplicate an entity through the OleDb provider and check several things: exactly one new row exists under `claveNueva`, the concurrency and special columns equal the original's, and the original row is unchanged. A second call with the same new key should return 0. Another test should confirm the connection is closed after the update and duplicate methods when it is not meant to stay open, stays open when `hayQueMantenerlaAbierta` is set, and is closed even when execution throws.